The session-expiry check gives misleading names to its two deadline variables. The one built from the last logged event plus the allowed gap between posts is called `sessionLastUpdated`. The one built from session creation plus the maximum session length is called `lastLog`. Rename them so each name says which limit it holds, keeping the expiry behaviour the same.

The expiry check computes two deadlines. The first is `LastEventLogged` plus `GetMaxMinutesBetweenPosts()` minutes, which is the inactivity cutoff, yet it is named `sessionLastUpdated`. The second is `SessionCreated` plus `GetMaxMinutesForSession()` minutes, which is the total-length cutoff, yet it is named `lastLog`. A session counts as expired when `now` is past either one. The names are not only vague. `lastLog` sounds like it comes from `LastEventLogged`, but it actually comes from the creation time, so anyone reading or changing this code can easily mix the two limits up.

I'm renaming them to `inactivityLimit` and `sessionLengthLimit`. The parsing, the minute offsets, the strict greater-than comparisons and the OR stay exactly as they are, and the surrounding catch handling stays too. I'll leave the misspelled `maxMinitsBetweenPosts` and `maxMinutsForSession` for a separate change so this one stays focused. Both variables are local, so nothing else needs updating. Existing expiry tests should pass as they are. Useful cases would pin the inactivity and length limits independently, including when `now` equals a limit exactly, which is not yet expired.